In the cash book management window (KassenbuchVerwaltung), "Drucken" ▸ "Liste als PDF" has not worked: it has reported "Angeforderter Bericht existiert nicht…" and written no file. Users need to export the list of cash books with their entries as a PDF. The print dialog should offer the "Standard" form, and the saved PDF should contain the book's entries. A UI test should guard this.

The cash book test already opens KassenbuchVerwaltung, checks the columns of DGVDetailKassenbucheintraege and then moves on to the filter and "Alle anzeigen". The list PDF from the print menu has never been exercised there. Per the comment I am writing into the test, it used to end in "Angeforderter Bericht existiert nicht…" with no file. The fix on the product side probably belongs to the report lookup, and it still needs a look. Here I pin the behaviour down from the UI, the way the inventory test does with the same helper. I reuse the shared PrintManager.DruckMenueTests.ListeAlsPdf rather than driving the dialogs myself. It builds the menu through CreateCMI_MasterPrint and confirms the print dialog. It saves to the given path and collects any message boxes, so a failure shows up as "keine Datei" with those messages instead of a bare timeout.

The test should assert that the print dialog reports "Standard" and that the PDF in programm.Lauf.Ordner contains "Porto". That is the entry created earlier, so I know the positions are printed and not just the header. I place this step before the state is captured in vorher, so the filter check later runs on an unchanged window.